The burn-audio-CD worker is still written against the old names of the Adav2 interop enumerations. It compares progress actions to BUFFERING and BURNING, write modes to TAO, and error codes to ABORT. The interop library now uses PROJECTPREBUFFERING and PROJECTWRITE for actions, ADAV_WRITEMODE_TAO for the write mode, and ABORTED for the result. Because of this the worker no longer matches the library it calls. The worker should build against the current interop again and behave as before: the same progress types and texts, no pause for track-at-once, and user aborts still recognised and not logged as errors.

The worker has a progress callback, writer_ProgressCallback, that turns Adav2 actions into our own progress types. A buffering action gives the BUFFERING type and the "Buffering..." text. The burning action gives ERASEDISC or BURNAUDIOCD depending on this.eraseDisc. Any other action stays UNKNOWN and shows "Please wait...". The callback returns !this.Aborted so the library stops when the user aborts. Further down, DoExecute copies the burn project's write mode to the audio project and sets trackPauseSeconds to zero for track-at-once. In its ADAVException handler it treats an abort result code as a user abort and does not rethrow it.

The problem is only the names. The Adav2 interop enumerations were renamed. Actions.BUFFERING is now PROJECTPREBUFFERING, Actions.BURNING is PROJECTWRITE, WriteModes.TAO is ADAV_WRITEMODE_TAO, and Results.ABORT is ABORTED. The new BurnProjectBase already defaults ProjectWriteMode to ADAV_WRITEMODE_AUTO, and the burn-files worker is being moved to the same names, so this worker has to follow.

I am fixing this as a straight rename, keeping the fully qualified Adav2.Interop.Types references. I could add a using directive and shorten the names, but the other worker is dropping its `using Adav2.Interop.Types`, so qualified names keep the two workers consistent. I am also not adding a mapping layer or aliases for the old names. That would only hide the interop surface and give us two sets of names to keep in sync. The comments mention the action and result names, so I will update them too. They explain that the library reports erasing under the write action, and that only an aborted code reaching DoExecute counts as a user abort. Those comments are only useful if they name the real members.

One thing still needs a look. I am assuming PROJECTWRITE is the action the library reports for both erasing and writing, as BURNING was, and that PROJECTPREBUFFERING covers the same phase BUFFERING did. If the new library splits erase into its own action, the eraseDisc branch would never fire, and erasing would show as "Please wait...". The rest of the project should also be searched for remaining old names, since further files change as well. The copy and rip paths probably use the same enums.

A test should drive the progress mapping with each relevant action. PROJECTPREBUFFERING should give BUFFERING. PROJECTWRITE should give ERASEDISC when eraseDisc is true and BURNAUDIOCD when it is false. Any other action should give UNKNOWN. The test should also check that a burn project set to ADAV_WRITEMODE_TAO ends with zero pause seconds. Finally, an ADAVException with ABORTED should be handled as an abort and not rethrown, while other codes still propagate.